The licence administration pages need operations that the assignment data layer cannot do today. Administrators must be able to give a user a product and have the user receive the CENTRAL licence (5001) that goes with it when they lack one. They must also be able to take a product back from a user, list who holds licences from a given activation code or for a given product on this farm, and see how many CENTRAL licences a planned change needs. Checked-out licences must be freeable for one user or for everyone, including after an upgrade.

Right now the assignment data layer can record a login against a user and product, and it has an assign-by-activation call plus an existence check per user and product. There is nothing at a higher level. Nothing assigns a product and also adds the companion CENTRAL licence. Nothing removes an assignment, lists assignments, counts how many CENTRAL seats are needed, or clears checkouts. The pages that manage licences need all of these, so I am adding them here next to the existing calls.

For assignment I wrap the existing AssignProductByUserIDAndLicenseActivationID. If it succeeds, the product is not 5001 itself, CommonFunctions.IsEnterpriseLicensing says the product is not an enterprise licence, and the user does not already hold 5001, I ask LicensesActivated for an activation of 5001 that has a free seat. If one exists and the second assignment succeeds, I lower that activation's available count with UpdateAvailableByLicenseActivationId(id, false). The caller still gets the result of the primary assignment. The two writes are not in one transaction. The available count for the primary product's own activation is not touched here, so I still need to check whether the wrapped call or the page does that.

Reclaiming first looks up the activation the user's assignment came from, then deletes by user, product and activation. Keeping the delete keyed on the activation lets a page remove a specific assignment when it already knows the activation. The delete returns whether a row went, a message and the activation id, so the page can give the seat back. When the user holds nothing, the lookup yields null. That becomes an empty string, the delete matches no row, and the caller gets false with "Licence not assigned." The delete also guards a null activation id the same way. All the encrypted columns need the same OPEN SYMMETRIC KEY prefix, so I put it in one constant instead of repeating the literal.

The listings use one private query that joins users, products and activations. It is filtered by activation code or by decrypted PID and always by the current farm from SPCommonFunctions.GetSPFarmID(). The columns are aliased UId, UserName, PId and ProductName. The DataTable overload of GetRequiredralneDorLicenses reads exactly those names. It counts distinct UIds in the assign table that lack 5001 and subtracts the 5001 rows in the reclaim table, so the figure is a net value and can go below zero. How the pages compare it against available seats still needs a look. The picker overload counts each picked entity that is not a known user or lacks 5001, and does not remove duplicates. CheckUserHasCentralOrReviewerLicense simply delegates to ShuttleUsers.CheckUserHasCentralLicense. I should confirm that method really covers 5006 as the summary claims.

Reset clears CHECKOUT and SESSIONCOUNT and stamps LASTRESETTIME. With ResetAll there is no WHERE clause, and the user and product parameters are passed but unused. ResetOnUpgrade calls it with an empty name and -1 for the product. The DataTable queries use AsEnumerable, so besides importing System.Linq the project probably needs a reference to the DataSet extensions assembly. I have to check that.

Tests should pin these cases:
- A non-central, non-enterprise product given to a user without 5001 yields two assignments and one fewer free 5001 seat.
- An enterprise product, or a user who already holds 5001, yields only one assignment.
- Reclaiming something unassigned returns false with the message.
- The DataTable count handles duplicate UIds and reclaimed 5001 rows.
- A single reset leaves other users' checkouts intact, while a full reset clears all of them.